PtOnSketchFinder should not crash when the current sheet has no arc sketch with a non-zero X centre. Today, if every arc is centred at X = 0, or there are none, it indexes past the end of the sketch list. It should stop cleanly when the sketches run out.

PtOnSketchFinder loops with `while (refPt.X==0)`, reading `sketchIDs[i]` and taking the arc centre from the first cached geometry each time. Its only exit is finding a centre with non-zero X. If every sketch on the sheet is centred at X = 0, or `sketchIDs` is empty, `i` runs past the end and the indexer throws. The intent, per the summary comment, is to skip arcs at X = 0, not to demand that one exists.

The smallest fix is to bound the loop on `i < sketchIDs.Count()` alongside the existing X check. A foreach with a break would also work, but it reshapes the body for no gain. The comment should then say the loop also ends when the sketches run out. After an exhausted loop the method returns whatever `refPt` holds, presumably its initial value, so callers probably still need a check for that case. Tests should cover an empty list, all-zero-X arcs, and a non-zero arc found partway through.